Several test classes each carry their own copy of the same plumbing for running a program module with the console silenced or captured. The import and maintenance tests have a private runner, the builder tests have a slightly different one that also captures errors, and the reports, content browser and startup tests repeat the redirect inline. The copies already disagree: some redirect standard error and some do not. I want one shared way for tests to run a module as the program does, with its output captured, so the tests behave the same and read the same.

Today ImportAndMaintenanceTests has a private Run that swaps Console.Out for a throwaway StringWriter, calls the module with the arguments and restores Console.Out. Console.Error is left alone, so anything a module writes there during an import, a reset or a playlist maintenance run reaches the test runner's real stream. BuilderTests has its own Run overload that redirects both Out and Error into one writer and hands the text back through an out parameter. The reports helper, the content browser test and the startup test each redirect inline with try/finally.

The fix is one static helper next to TestStation, which all these tests already use. It has two overloads. The fuller one is the builder version: it redirects both streams and returns what was written. The other takes only the arguments and discards the output. Keeping the builder behaviour means error text is captured everywhere. That matters for assertions like the Powergold import failing on "32132026.pwg", where the message might go to either stream. I prefer a shared static class over a base class that every test class inherits, because these classes already carry the Station collection attribute and nothing else in common. A plain static call also keeps the change small at each call site.

In this file the private Run goes away and all five calls switch to TestProgram.Run, with the same module delegates and argument strings: ImportAudioFiles for Tracks twice and Jingles once, RunConfiguration Reset, and RunMaintenance Playlists. The expected return values stay 0. The other test classes switch as well. The startup test wraps OpenModule in a lambda to fit the Func<string[], int> shape. The reports helper takes the captured output as the path of the generated PDF and trims it. Since that helper now also captures Console.Error, it depends on the report module writing nothing there. It probably does not, but I should check. While I'm at it, I'll make TestStation.ResetSingleton public with a short summary, so the configuration test stops reaching for the _default field through its own reflection.

One edge case: the helper must restore both streams in a finally block and still set the out parameter when the module throws, so a failing test cannot leave the console redirected for the rest of the Station collection. Assigning pOutput inside the finally handles this. Params arrays with out parameters do not clash as long as the out parameter comes before the params.

No new test is needed, since this is a refactor. The existing assertions pin it down: the import counts, the repeated import adding no duplicates, the Reset defaults, the playlist hours, and the builder's captured messages must all still pass unchanged with the shared helper.